In the soft-reset dialog and many other dialogs, bare `UserData.Instance` references no longer reliably point to the player's user-data singleton in `CrusadersGame.User`; the short name is now ambiguous in these scopes. The result is broken builds or the wrong target. Every such access should clearly reach that singleton, so the ad-watched bonus, gold listener removal and reset-info refresh keep working exactly as before.

Today the soft-reset dialog reaches the singleton through the short form `UserData.Instance` in several places. The ad-video callback scales `ResetCurrency` by 1.25 and then calls `AdWatched()`. `Hide` removes the gold listener from `ActiveCampaignData`. The reward setup reads the instance into `ud`. `OnGoldGained` regenerates the reset info through `ResetHandler`. Probably something else now answers to the bare name `UserData` in expression context, such as a member or another type visible here, so the compiler binds `UserData.Instance` to the wrong thing or cannot choose. The same pattern appears across the admin, event, blessings-store, campaign-map and debug-report dialogs, so I will change all of them in one pass rather than fix a single file.

I will write the full `CrusadersGame.User.UserData.Instance` path at each access point. The alternative is adding a using alias in every file. That is more scattered, and it could collide with whatever introduced the ambiguity. In the declaration `UserData ud` the name is in type position, where it probably still resolves, so I will keep it short, but I still need to check that it compiles. Behaviour must stay the same: the midpoint rounding, the listener removal before `IsOpen` goes false, and the `GenerateCurrentResetInfo` refresh. A test should confirm that the project builds and that watching the ad still yields the rounded 1.25 bonus.